The monitor's map-dot logic and the playing screen's prop buttons pick props with bare numeric indices such as ojPropList[1] and btnProps[2]. The code cannot be read without knowing which number means doll, banana or CD, and it quietly breaks if the prop order ever changes. Props should be looked up by their named kind so the intent is clear. Behaviour must stay exactly the same.

In UIMonitor, the dot-placement code marks one of two props. It marks ojPropList[1] if that prop is active and its state is not State.USED. Otherwise it marks ojPropList[2] under the same check. The comment only says "props 1 and 2", so a reader has to guess these are the doll and the banana. UIPlaying does the same with btnProps[0..6] and ojPropList. Its handlers already pass Property.DOLL, Property.BANANA and the rest to checkIsCanUseProp and reduceOnePorp, so the enum is the natural key. I'll index with (int)Property.DOLL and (int)Property.BANANA, and do the same for the other props in UIPlaying. I'll also rewrite the monitor comment to name the doll and the banana.

This assumes each Property member's integer value equals the current index: KEY=0, DOLL=1, BANANA=2, PHONE=3, MASK=4, REMOTECONTROL=5, CD=6. UIPlaying's existing button comments suggest that order, but I still need to confirm it against the enum declaration. If any value differs, the refactor silently changes behaviour. A test should pin that each button still triggers its prop and that the monitor still shows the doll's dot first, then the banana's.